Every caller of the recent-play history writers (the WriteRecentPlay overloads for songs, album, artist, genre and playlist) and of PlayLocalMedia has to pass a shuffle flag, even when playback isn't shuffled. Callers should be able to leave shuffle out and get non-shuffled behaviour. That keeps the common case short and consistent.

Right now each WriteRecentPlay overload takes isShuffled as a required bool followed by an optional index that defaults to 0. The doc comment says the shuffle state is stored with the play. PlayLocalMedia in the playback interface has the same shape: isShuffled is required, then startIndex defaults to 0 and parentMediaId to null. So the only way to use the index default is to spell out the shuffle flag first. I'll give isShuffled a default of false in all five WriteRecentPlay overloads and in PlayLocalMedia. Overloads without the parameter would just repeat the existing index-default pattern, and the parameter order already allows a trailing default.

C# default values come from the interface declaration the call binds to. The implementing classes should probably carry the same default so direct calls on them behave the same way. I still need to check those classes and any mocks. Existing calls stay valid. Tests should confirm that leaving out the flag records and plays unshuffled, starting from index 0.